The assess-item serializers and the formula assess item use meaningless local names such as node2 and node3, plus a field spelled _verIndicatorList when it holds variable-to-indicator pairs. This makes the load/save and evaluation code harder to read and review. Rename these so each name says what it holds. Serialized XML, behaviour and public surface stay exactly the same.

In the formula serializer, DoLoad looks up the NODE_OUTPUT_INDICATOR_DEFINITION wrapper into a local called node2 and loads the indicator from its first child. The save side creates that wrapper into another node2 and calls SaveObject on it. The names say nothing about what the node is, and in the disease-info serializer node2 and node3 sit next to each other, so telling the Infos container apart from one info child takes effort. I'll name them for their role: indicatorNode here, and infosNode and infoNode there. The formula item's protected _verIndicatorList holds variable-name/indicator pairs, so "ver" is probably a misspelling of "var". I'll rename it to _varIndicatorList and the loop variable to varIndicator.

These are pure renames. Element names, the order of SaveObject and SaveString calls, and the casts are untouched, so the XML written and read does not change. The field is protected, so any subclasses that reference _verIndicatorList still need a check and must be renamed too, or they will not compile. Existing round-trip tests that save and reload a FormulaAssessItem and a disease-info item should pass unchanged, and that is what they should confirm.